The H2RAM fan-control setters ask the ISA bridge switch manager for the secondary Super I/O's MMIO window in inconsistent ways. Some use a chip-specific IT8783 device type with Active/InActive actions, and others use an ITE87xx type with ActionMMIO/ActionNormal. All callers should describe the same request the same way. Enabling should map the H2RAM window as MMIO, disabling should return decoding to normal, and the previous state should be reported the same way everywhere.

In this setter I read the H2RAM base address register, build a bridge manager through ISABridgeSwitchManagement.CreateInstance with LPCDeviceTypes.IT8783_MMIO, and return false early if IsSupported is false. Otherwise I read the current state, set pPreviousEnableStatus to whether it equals Action_Active, and activate Action_Active or Action_InActive depending on bEnable. A sibling setter does the same job with LPCDeviceTypes.ITE87xx and ActionMMIO/ActionNormal. So the same operation, mapping the second Super I/O's H2RAM window, goes through two differently named device types and two pairs of action names. The device type is named after one chip, although this code serves the IT879x H2RAM family.

I'm moving every caller to one vocabulary: the device type SuperIO2nd, which describes the role instead of a chip, and the actions MMIO and Normal. I prefer this to standardizing on one of the existing spellings, because neither IT8783_MMIO nor ITE87xx describes the request cleanly. The logic stays the same. The early return on an unsupported bridge, reading state before switching, and the bEnable mapping all remain. The other setters and the firmware-version reader must change in step, including the finally block that switches decoding back to Normal. A test should check that enabling asks for MMIO and disabling for Normal, that pPreviousEnableStatus is true only when the prior state was MMIO, and that an unsupported bridge returns false without calling Activate.